The Excel export on the admin bookshelf list (/admin/extbook/extbookshelflist.aspx) does not give a usable workbook. The listed shelves should come out as an .xls sheet, with 书架名称 as the second header and each shelf's name and keeper in the matching row. Staff use this export to take shelf lists away, so a sheet with empty or missing columns is no use to them.

The shared export routine writes the header rows and sets iHeadRow. It then loops over dt.Rows and fills each cell from vValueKeys. It only works when every key is an exact column name. The bookshelf list probably passes field names without the leading type letter, such as SName, while the DataTable columns are sSName and sSUser. The key lookups then fail, and the export comes out broken or blank.

I could fix the bookshelf page's key list. But other list pages probably pass keys the same way, so I would rather resolve it once in the helper, just before the data loop. For each key that dt.Columns does not hold, I look for a column whose name, minus its first character, equals the key ignoring case, and use that column's real name. A key that already matches a column exactly is left alone, so callers that already pass full names keep working. Column names of one character are skipped. The first match wins, so if two columns differ only in the leading letter the one that comes first in dt.Columns is chosen. That case seems unlikely. A key that matches nothing stays as it was, with the same behaviour as today.

The test adds a shelf with a unique name and the keeper 王老师. It signs in as admin, posts back the list with __EVENTTARGET=LnkBExcel, and checks that the response type is application/vnd.ms-excel. It parses the file with HSSFWorkbook, expects 书架名称 in the second cell of the header row, and finds the new shelf's row with its keeper in the third cell.